In ButtonRotation's start-up code, a temporary variable exists only to negate rotationValue before the initial tilt is applied. It adds noise without adding meaning. The wanted outcome is tidier code with the same behaviour: the button still starts tilted to the opposite side and ping-pongs evenly.

Right now ButtonRotation stores rotationValue * (-1) in startzRotation. It uses that local once, as the z component of the Rotate call. After that, iTween.RotateTo swings the object to rotationValue with a linear ping-pong loop. The local has no other use, so I can pass -rotationValue directly into the Vector3. The comment above already explains why the start is negated, so a named variable adds nothing. This matches the other small clean-ups that drop a single-use local, such as the unused clone in FinalScene and str in SaveFile.

Unary negation gives the same float as multiplying by -1, and that holds for zero and negative values too. So the starting angle and the iTween call stay exactly as they are. A quick check should confirm that the initial z rotation still equals the negated rotationValue and that the ping-pong range is unchanged.